The deletion tests in TablesTests only check that exactly one dialog appears when deleting a wording entry or a lexicon word. Any unrelated message box, such as an error, would also pass. The tests should check that the dialog shown is the expected confirmation message, with the entry's name filled in, so that regressions in the delete flow are actually caught.

The tests delete an entry in two places. In the wording test, "abonnement internet" is entered and chosen again, then btn2 is clicked inside CtrlTroisBoutons1. In the lexicon test, ButtonSupprimer is clicked. Each time the test wraps the click in Dialogues.Pendant and asserts Assert.Single on what it returns. That proves one dialog appeared, not which one. If an error box replaced the confirmation, the test would still pass, and only the later row count would possibly catch it.

I'll compare the captured dialogs to a one-element array holding the resource text. For the wording, that is Msg000036 with %1 replaced by "Abonnement internet", capitalised as the form probably shows it. For the lexicon, it is Msg000090 with %MC replaced by "Ordonnance". Building the expected text from Ressources.LireChaine instead of hard-coding French keeps the tests in step with the resource files. Comparing against an array also keeps the check that exactly one dialog appears. I still need to confirm that Pendant returns the message text in a form that compares cleanly to a string array. The parameter tests elsewhere get the same treatment: the exact error text from ErrCodeInconnu, and Assert.Empty where no dialog is expected.